The prefetch path for CrwRequirementCandidates hard-codes the entity type numbers 823 and 821. If the entity type numbering ever changes, this path quietly points at the wrong types, and prefetching candidates loads the wrong data or fails. The path should follow the current entity type definitions by name, as related entities in the DAL are being changed to do.

The property builds a PrefetchPathElement2 for the CrwRequirementCandidates collection. It takes the first relation from GetRelationsForField and passes the literals 823 for the owning entity and 821 for CrwRequirementCandidateEntity. Those numbers only hold while the EntityType enum keeps its current order. Nothing ties them to the enum, so a renumbering would leave this element wrong with no compile error. I'll cast the named members instead: EntityType.CrwRequirementStatusEntity for the owner and EntityType.CrwRequirementCandidateEntity for the target. This matches what I'm doing for the same pattern in the other entity classes. It keeps the constructor call and the OneToMany relation type as they are, so the only risk is picking the wrong enum member.

I need to confirm that those two members currently evaluate to 823 and 821, and that 823 agrees with LLBLGenProEntityTypeValue for this entity. If they do, runtime behaviour is unchanged. The comment above still quotes the raw numbers, so I'll check whether it still reads sensibly. A test should check that the element's entity type values equal the two enum members and that prefetching CrwRequirementCandidates still fills the collection.